The text-annotation code that builds the /DR font resources, the /DA default-appearance string and the appearance stream's /Resources uses placeholder local names: str, str2, dictionary2, dictionary3. When reading it, you cannot easily tell which string holds the font operator and which holds the colour operator. You also cannot tell which dictionary is the annotation's resource font map and which is the appearance stream's. I want these locals renamed so each one says what it holds. Behaviour must not change, and the generated PDF output must stay byte-for-byte the same. Similar cleanups are under way in neighbouring classes.

The annotation class builds its defaults in three places. First, it writes a /DR dictionary whose /Font entry is replaced outright with a fresh dictionary holding only the current font. Second, FormatDefaultAppearance produces the /DA string. It does this by formatting a "Tf" operator from the font's name and size, then a colour operator chosen by how many components GetColorValues returns. One component gives "g", three give "rg", four give "k", and any other count gives no colour. It returns the two pieces concatenated. Third, UpdateAppearance sets up both /DR /Font and the appearance stream's /Resources /Font, each as a new PDFDictionary with a single entry. The /DR entry uses this.Font. The appearance entry uses fontToUse, which may be a substitute font.

The problem is purely readability. Inside FormatDefaultAppearance, str and str2 tell the reader nothing. The only way to learn which holds the font part and which the colour part is to read the format strings. In UpdateAppearance, dictionary2 and dictionary3 sit next to an outer variable already named dictionary and a resources variable. That makes it easy to confuse the annotation-level font map with the appearance-level one. The distinction matters because the two maps can hold different fonts.

I'll rename by role. The font-operator and colour-operator strings become fontOperator and colorOperator. The /DR font map becomes resourceFonts, in both the setter near the top and UpdateAppearance. The appearance stream's font map becomes appearanceFonts. I'm leaving dictionary and resources alone. They already read acceptably, and renaming them would widen the edit into code that isn't confusing. I'm also leaving the local str in UpdateAppearance that holds the formatted /DA string. It is used once, right where it is assigned. I'm not restructuring FormatDefaultAppearance either, for example by returning early or dropping the object[] arrays. The goal is a rename with zero semantic change, so the diff stays reviewable at a glance.

The things that must stay intact are the order of concatenation (font first, then colour), the trailing spaces inside each format string, the "0.######" formatting under InvariantCulture, and the fall-through that leaves the colour empty for unusual component counts. The order of SetDictionary and SetCosObject in UpdateAppearance also stays as it is. The dictionary is attached before it is populated, and that order is unaffected. Each renamed name must be checked for collisions with existing locals or fields in its scope. C# would reject shadowing a local in an enclosing block. resourceFonts is declared in two separate methods, so those don't clash.

Nothing outside these methods should need to change. The variables are method locals and FormatDefaultAppearance is private. Still, I'll build the project to confirm no other member in the class already uses these names in a way that would conflict.

For tests, the useful thing to pin down is output equality. An annotation with a font and a one-, three- and four-component colour should produce the same /DA strings as before, for example a font name and size followed by "rg" values. A colour with another component count should yield only the Tf part. A null font should yield only the colour part. A further test should assert that /DR /Font holds exactly one entry, for this.Font. The appearance /Resources /Font should hold exactly one entry, for fontToUse.